The code that converts endianness and draws Bayer raw images (8-bit, 12-bit packed and 10-bit) is hard to follow because of its local names. The binary output writer is named as if it wrote text. The per-row padding count has a name unrelated to padding. The red, blue and green sample planes are called raw, raw2 and raw3, and the row offset, row stride and per-pair byte count all share one vague "chunk" name. One local is computed and never used. I want clear names with identical output, so future fixes to these decoders are less error-prone.

In ConvertFormat the BinaryWriter over the destination stream is called Dst_Output_Txt, but every call on it writes binary values: UInt32 and UInt16 after a byte-order swap, or three repacked bytes in the 10-bit path. In the 10-bit branch, rimeBitmap holds pic_width minus ReadChunckValue. The comment already describes it as padding bytes at the end of each row that are read and thrown away. It is also the amount added back to kkk so that kkk tracks the bytes consumed. The name tells a reader none of that.

The Bayer drawing paths have the worse problem. Each allocates raw, raw2 and raw3, and then calls GetAllRGB(raw, raw3, raw2, ...). The comments explain that the arguments are ordered red, green, blue, so raw is red, raw3 is green and raw2 is blue. A reader has to cross-check the comments against the call to learn that. The offset names are also unhelpful. Chunk_Value is the byte offset of the current row. Chunk_Value_Interlance is the row stride: pic_width*8/8 in the 8-bit path, pic_width*raw_bit/8 in the 12-bit path, and Raw10_Psize*8/8 in the 10-bit path. Chunk_Value_Interlance_New is the number of bytes per sample pair. That is 2 for 8-bit data and for the unpacked 10-bit buffer, and 3 for packed 12-bit data, where the two samples share a middle byte. In the 12-bit path, BitPreData is computed as 4*raw_bit/8 and, as far as I can tell, never read afterwards.

I am changing names only and leaving every expression alone. The writer becomes Dst_Output and rimeBitmap becomes RowPadding. The planes become raw_R, raw_G and raw_B, and the offsets become Row_Offset, Row_Stride and Pair_Size. I will drop BitPreData once I confirm that nothing later in that method reads it. A related file's 16-bit reader uses Hdata, Ldata1 and Ldata2 for the same three planes, and I am moving it to raw_R, raw_G and raw_B too, so every Bayer path reads alike.

I considered folding the three near-identical Bayer loops into one helper that takes the byte size per pair. I rejected it because the samples are extracted differently in each path: single bytes, nibble-split triples, and values read from Y_out. Merging them would change logic while I am trying to change nothing. Renaming keeps the review trivial.

The main risk is the GetAllRGB argument order. The old call passes raw, raw3, raw2, which must become raw_R, raw_G, raw_B, and every assignment must map consistently: even rows write red at k and green at k+1, odd rows write green at k and blue at k+1. I will keep the declaration order as raw_R, raw_B, raw_G so it mirrors raw, raw2, raw3 one to one. That makes a slip easy to spot. The comments that mention raw, raw2 or raw3 need the same substitution, and so does the comment that refers to rimeBitmap next to the kkk adjustment.

For testing, the goal is byte-identical behaviour. I would convert a sample file through each endianness branch (ulong, ushort and 10-bit, in both directions) and compare the output bytes with those from the current build. I would also render 8-bit, 12-bit and 10-bit Bayer samples at the default brightness and compare the bitmaps pixel by pixel. A red-dominant test pattern would show immediately if green and blue had been swapped in the GetAllRGB call.